Several UI test classes each carry their own copy of the same small helpers for locating controls by name or type in a window's control tree. These copies are drifting apart and clutter every test. I want one shared set of lookup helpers that all the tests use.

This test class has a private recursive All<T> that walks root.Controls and collects every control of type T at any depth, including ones nested inside other matches. The same body appears word for word in at least two other test classes. Find<T> by name, which requires exactly one match through Single, and Find<T> by type, which returns the first match or null, are also repeated across the suite. I am putting Find and All in one static class and importing them with using static, so call sites such as All<UCCell>(Work) keep compiling unchanged. Static imports read better here than a base class, since these test classes share no other parent. Each local copy has to go, because a method declared in the class would hide the imported one.

Here I remove only All<T>. I keep Named<T> because it takes element [0] from Controls.Find, which means "first match". The shared Find<T> by name uses Single and would throw where a name occurs more than once, so switching would change behaviour. This is a refactor, so the bar is that the existing tests still compile and pass.